The test base class has no quick way to make UI elements, or the sound loader that scenes depend on. Tests that touch UI or trigger sounds end up repeating this setup or failing for lack of a loader. Provide shared helpers, with sounds playing silent in tests.

GameTest already has a helper that makes a GameObject and adds a component. UI components, though, expect a RectTransform, which a plain GameObject lacks. So I want a sibling helper that creates the object with RectTransform from the start. It should optionally parent it with SetParent(parent, false) so local layout values are kept, and it should default the name to the component type's name. Game code looks sounds up by name through a MusicManagerAssetLoader, and tests have no such loader unless they build one.

For the loader I create the GameObject inactive, then assign a fresh MusicManager ScriptableObject with no clips, then activate it. The order matters: the loader's Awake or OnEnable probably reads MusicManagerAsset, so the asset has to be in place before activation. I still need to confirm that. An empty MusicManager means lookups find nothing and play silent. A test should check that a scene's sound call is a no-op and does not throw.